When the IO settings are released, the third DI/DO pair is released using the second DO selector's index rather than the third. As a result, whatever output is chosen in the third DO selector is never freed, while the second one is released twice. Each of the three pairs should release its own selected input and output.

Right now the code reads the selected index of each DI/DO combo pair and hands the two indices to DisposeIO. The second pair uses comboBoxEdit_DIChoose_2 with comboBoxEdit_DOChoose_2, which is correct. The third pair reads comboBoxEdit_DIChoose_3 but then reads comboBoxEdit_DOChoose_2 again. That looks like a copy-paste slip. It means the output chosen in the third DO selector is never freed, and the second DO index goes through DisposeIO a second time. The fix is to read comboBoxEdit_DOChoose_3 for b3. I want to keep the repeated per-pair pattern the surrounding code already uses rather than rewrite it as a loop. I will also drop the unused DevExpress.XtraGrid.Views.Grid.ViewInfo using.

I am not sure how DisposeIO handles an index it has already released, so that still needs a look. If a combo has no selection, SelectedIndex is probably -1, and it is worth checking how DisposeIO deals with that. A test should pick different outputs for pairs two and three, run the release, and confirm that each output is released exactly once.